The model classes in renbelia.hcx.interconnectappliance.model, ApplianceUpdateInfo among them, still import and implement the vapi binding interfaces from the vmware.vapi namespaces. The binding runtime this project builds against is now in renbelia.vapi. These classes should compile and bind against that namespace so the model layer stays consistent with the rest of the codebase.

Right now ApplianceUpdateInfo pulls in vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data through using directives. Its class declaration names vmware.vapi.bindings.IStaticStructure and vmware.vapi.bindings.IStructure with full qualification. The generic constraints on _HasTypeNameOf and _ConvertTo spell out vmware.vapi.bindings.IStructure the same way. Since the runtime now lives under renbelia.vapi, every one of these references has to point there. Changing only the using directives is not enough. The fully qualified names would still bind to the old namespace, or fail to resolve if it is gone.

A namespace alias could cover this, but it would hide the mismatch. The fully qualified occurrences would still read as vmware. Renaming each reference directly keeps the file self-consistent. The same edit applies to the sibling models: AppliancesStatus, AppliancesFilter, AppliancesFilterFilter, AppliancesFeatures, AppliancesListResponse and AppliancesStatusSummary. Other files probably need it too, so I should search the project for any leftover vmware.vapi references. Method bodies that call BindingsUtil stay as they are and should resolve through the new using directive. A build should compile cleanly. A round-trip test through _GetDataValue and _ConvertTo should confirm the structures still convert.